Label background colour in the 2D viewer options is not saved or restored properly. The grouped label font-and-colour option names its background part with a key that does not match the stored setting, LabelsBackgroundColor. The background colour should persist like the label font and text colour do.

The label option for the 2D viewer is built as one TextFontAndColorOptionModel with three child names: LabelsTextFont, LabelsTextColor and LabelsTextBackground. Its default value, though, reads Viewer2DSettings.Default.LabelsBackgroundColor, so the setting is named LabelsBackgroundColor. The child names serve as the setting keys, so the background part points at a key that probably does not exist. Its value then never lines up with the stored background colour. The 3D viewer options have the same mismatch and need the same rename. The composite setter also needs a look: right now, when IsStored is false, it writes base.Value and never reaches the children. These options pass isStored: false, so that path is the one they use.

I am renaming the child key, not the setting, because existing user settings are stored under LabelsBackgroundColor. Renaming the setting would orphan those values. A test should pin down one behaviour: setting a new background on the 2D label option and then reading it back, including after import or export, returns that colour under LabelsBackgroundColor.